Version 3 quality metric files load with incorrect Q-score histograms. Each record's 50 bin counts come right after lane, tile and cycle, but the reader starts reading them further into the record. Loading version 3 files should give the correct per-bin counts.

Right now the version 3 branch of the quality metrics reader reads each histogram bin as a UInt32. It starts at offset 13 * sizeof(ushort) plus baseCounter * sizeof(uint). A version 3 record is 206 bytes. That is three ushorts (lane, tile, cycle), which take 6 bytes, followed by 50 uint counts, which take 200 bytes. Starting at 26 bytes skips ten more ushorts that this layout doesn't have. So every bin is shifted, and the last few reads go past the end of the 206-byte record, so they probably throw or read junk. The fix is to start at 3 * sizeof(ushort). That keeps the same loop and the same BitConverter usage as before. The binning logic for other versions stays as it is.

For the test, I'll write a version 3 stream by hand: the version byte 3, the record size 206, then lane 1, tile 1101, cycle 4, then the hist array. I'll load it with InterOpStreamReader.LoadQualityMetrics and assert that GetMetric(1, 1101, 4).QScoreHist equals hist exactly. That checks both the starting offset and the full length of 50 bins.